In the two YLines averaging loops, the loop counter is named `Verticle`. That is a misspelling, it breaks local camelCase naming, and it hides what the counter actually counts: blocks of PitchYno rows, not anything vertical. I want the counter renamed so the loops read clearly, with no change in behaviour.

In both YLines branches, an unbounded for loop steps a counter called `Verticle`. Each pass computes a block's first row, yst = StartYno + PitchYno × counter, and its last row, yed = StartYno + PitchYno × (counter + 1) − 1. The first loop already has a comment describing these as blocks of PitchYno rows, clipped to the measured rows. The name `Verticle` fits neither that comment nor the C# convention of lowercase locals, so a reader has to work out what it indexes. I'll rename it to `block` in both loops, since that matches the comment's wording.

I'm deliberately not tidying anything else here. The loop still has no bound and ends only through the `maxy < yst` break, and the comment already warns that PitchYno ≤ 0 keeps it running. That is a separate concern and needs its own decision, not something to fold into a rename. The counter is local to each loop, so nothing outside the loops changes. Existing tests that cover YLines averaging should pass without modification. A regression check only needs to confirm that block ranges and averages are the same for a simple case, such as StartYno 1 and PitchYno 4.